In the code that works out the installed WelleTec version from the registry, the local variables holding the major and minor version numbers are named "majority" and "minority". These names are misleading and make the version-building logic harder to read. I want them renamed to match what they hold, with no change in behaviour.

Right now the method reads the "Version" value from the install key as an int. It formats it as hex and parses that back as decimal, so that something like 0x720000 reads as its written digits and not as its numeric value. It also reads "MinorVersion" and divides by 16 when the value is above 40. Both results sit in variables called majority and minority, and both later feed new Version(..., iPack, iFix). Those names suggest counts or shares, not version parts, and they clash with the "major/minor numbers" wording in the nearby comment. That mismatch is the whole problem.

I'll rename majority to major, majorityHex to majorHex, and minority to minor. I'll update every use: the hex step, the int.Parse, the greater-than-40 check, the divide by 16, and the Version constructor. These are locals, so nothing outside the method changes, and no other file has to. Behaviour must stay exactly the same. Any existing test of the version lookup should still pass unchanged, and it is worth keeping a case where MinorVersion is above 40 so the division stays covered.